Statement queries on accounting movements (MOUVEMENTCOMPTABLE) return rows without the point of sale (PV_CODEPOINTVENTE). Statements and receipts should carry the point of sale of each movement, and the column list for movement selects should be defined once for all services.

In this file a private constant, pvpColonnesMouvement, holds the SELECT column list over MOUVEMENTCOMPTABLE. It is used by the account-statement query beneath it, which covers the card CT_IDCARTE when given, between two dates, at most MC_NBRELIGNE lines. The list has no PV_CODEPOINTVENTE. The receipt query for a piece's lines needs the same columns and lives in the shared tools part of the partial class. So the column list belongs there, beside the helpers, with PV_CODEPOINTVENTE inserted after MC_DATEPIECE. Keeping a second copy here would not compile, because the name would collide in the partial class, and it would let the two lists drift apart.

I am therefore deleting the constant from this file and keeping the statement code as it is. It should resolve to the shared definition. I still need to check that every reader of these rows, the result mapping, accepts the extra column. A test should confirm that both statement and receipt rows include PV_CODEPOINTVENTE, and that the row limit and date filters behave as before.